On the price list page, the UI freezes while the price list request is in flight. Also, when a load fails, the page keeps showing the earlier buy point's prices and groups as if they belonged to the current one. The UI should stay responsive during the load, and after a failed load no stale prices or groups should remain.

Right now the load method on PriceList calls clsResult.Object(...).Result inside an async method. That blocks the UI thread until the request returns, and it risks a deadlock if the continuation needs that thread. On failure it only shows an error and leaves the `list` field as it was. So RefreshData keeps rendering the previous buy point's items, and the group picker, which bails only when `list` is null, rebuilds the old groups after "ყველა ჯგუფი". The fix is to await the call the way the other pages are being switched over. On failure I set `list` to null and call RefreshData before showing the error, so the screen is empty while the dialog is up. I don't want to just skip the refresh, because the picker logic already treats null as "nothing to list", and that is the state I want.

I'll update the field's doc comment and the picker comment to match. A test should check three things: a failed load after a successful one clears both the list and the groups down to the single "all" entry; a successful load still fills them; and nothing blocks while the request is pending. The `Loaded` guard at the top stays untouched.